The scheme slab popup misbehaves in several ways. Opening an existing slab to edit it fails when its values are loaded. Typing a non-numeric value such as "two" into a quantity box crashes the page instead of showing a message. When saving a slab fails, the popup still refreshes its opener and closes, so the user thinks it worked. The audit rows written for slab changes do not record the real time of the change. The popup should load existing slabs and reject bad numbers with a clear message. It should stay open when a save fails, and it should log the actual save time.

When the popup loads an existing slab, the code runs a reader and checks `dr.HasRows`, then reads `dr["LiftingQuantity"]` and the other columns straight away. HasRows only says rows exist. It does not move the reader onto the first one, so the column access throws and the edit form never fills. `dr.Read()` both advances and tells me whether a row was there, so that is the right condition. The same block opens the class-level `conn` for the UOM description lookup. The comment there admits the finally block never closes it, because the finally only closes `con`. I'll add a matching state check for `conn` to that finally and correct the comment.

The audit-logging methods write `conn = new OdbcConnection()` and then reassign it. That overwrites the same class field the page load uses. Now that the finally closes `conn`, I don't want an audit call to swap in a different connection underneath it. I'll declare a local `OdbcConnection conn` in both audit methods so they keep their own. I still need to check that each of them closes its local connection in its own cleanup. Both methods also bind ChangeDateTime as a VarChar with the value "getdate()". Because it is a parameter, the database gets the nine characters as text and never calls the function, so the row can't carry the real save time. I could move GETDATE() into the SQL text, but the insert is shared, parameterised, and uses ten placeholders. Binding `DateTime.Now` as `OdbcType.DateTime` keeps the statement unchanged and gives a proper datetime value. The time comes from the web server clock, not the database's. I accept that.

In `btnAdd_Click`, only OdbcException is caught. Typing "two" in the free quantity box probably fails in a numeric conversion during validation, before any save runs. The FormatException escapes to the error page. I'll catch FormatException there and set lblErrorMsg to "Please enter valid numeric values". Catching it here fits better than adding TryParse at every conversion, because it covers every numeric field with one message. Nothing is written, so the slab count stays the same.

The bigger gap is after the save. `UpdateSchemeSlabInLine` logs its exception and swallows it. `btnAdd_Click` then clears lblErrorMsg and writes the script that clicks the opener's refresh button and closes the window. So a failed save looks the same as a good one. I'll have the save's catch set lblErrorMsg to "Slab could not be saved." The click handler will emit the refresh-and-close script only when lblErrorMsg is still empty after the call. That works if lblErrorMsg is empty when the call starts. The existing rule that the save runs only with no validation message suggests it is, but I'll confirm nothing earlier in the handler leaves stale text behind. The line that clears the label inside the new condition becomes redundant. It does no harm, so I'll leave it.

Edge cases: a slab id that no longer matches any row now just leaves the form empty instead of throwing. A FormatException thrown inside the save method is probably caught by that method's own handler rather than the new one. I should check which exception types that handler takes, because the message the user sees depends on it.

Tests should pin two things. First, saving a new slab with lifting quantity 30 and discount 2 still closes the popup and writes an Insert audit row under scheme:slab whose ChangeDateTime is a real datetime. Second, posting "two" as the free quantity shows "Please enter valid numeric values" and leaves the scheme with one slab. A test that loads an existing slab for edit would also be worth adding.